When the update step rebuilds the query XML, it pairs each LRList node and each master LRColumn node with stored values by plain node position. Those values are only collected for nodes that carry a Name (lists) or an InternalName (columns). So when any node lacks that attribute, every later list or column is matched with the wrong stored entry: wrong list titles, wrong field settings, or an index past the end. Lists and columns should pair with their own stored entries whenever some nodes lack the attribute, and the comments should describe the pairing rule.

Right now updateXMLQuery walks the LRList nodes and reads NewEntity.ListNames[i], using the node index directly. It does the same for the master LRColumn nodes with NewEntity.LRColumns[i], casting each entry to ppField and calling SetContext on it. The comments beside the fill code admit the problem. LRColumns is filled only for columns that have an InternalName. The fill's comment warns that a list which fails to resolve shifts every later pairing. So the two collections are shorter than the node lists they are read against whenever some nodes are skipped.

The cause is a mismatch between two loops that are supposed to mirror each other. The fill builds a compacted collection. The update treats it as if it had one slot per node. A single column node without an InternalName sends every later column the wrong ppField. The last ones can run past the end of LRColumns. For lists, as I read the fill, entries go in only for LRList nodes with a Name, so an unnamed node has the same effect on ListNames.

One fix would be to make the fill store a placeholder for every node, so that position-based indexing holds. I'd rather not. A null or empty ppField would then need handling at every place that reads LRColumns, and the current shape of both collections is probably relied on elsewhere. The smaller fix is to make the update loop apply the same skip rule as the fill. For each node it checks the attribute through getAttributeValue, skips the node when the attribute is null or empty, and otherwise takes the next entry using a separate counter that only moves on a match. Both loops then agree on which nodes count. I will also rewrite the comments at the fill sites so they state this shared rule instead of describing the misalignment.

Edge cases: the skip test has to match the fill's test exactly. If the fill checks something narrower than "attribute present and non-empty", the two will drift apart again, so I need to confirm that condition for both lists and columns. Nodes that are skipped in the update are left untouched, which seems right, since nothing was collected for them. The existing check that ListName is not empty before calling getList stays as it is. I also need to confirm how ListNames behaves when no list resolves at all, because the old comment says it can be null then. The new counter does nothing to change that path.

A test should build query XML with an unnamed LRList node placed between two named ones, and a master LRColumn with no InternalName placed before others. It should then assert three things. Each named list is resolved by its own title. Each column gets the ppField filled for its own InternalName. No index error comes up when the last node's stored entry would otherwise be out of range.